The View menu items do nothing when clicked. Destination, Suspects, Report XML, Report PDF, Pick List, Log, Summary and Analysis all have code in the main form that should open the matching output, but choosing any of them has no effect. The File menu's destination-file item is dead in the same way, and so is its source-file entry, which should behave like the source-file button beside it. Users have to go to the output folders and open the files by hand. Each of these menu items should run its existing action when chosen.

In this part of MainForm each View menu item already has a handler method. MenuViewDest_Click, MenuViewSuspects_Click, MenuViewReportXML_Click, MenuViewReportPDF_Click, MenuViewPickList_Click, MenuViewLog_Click, MenuViewSummary_Click and MenuViewAnalysis_Click all have the usual sender/e signature and a real body. MenuViewAnalysis_Click, for example, calls ViewAnalysis(T_Filename.Text). None of them has a Handles clause, though. Unless something else subscribes them, which I would still check with a search for AddHandler, they never run. That fits the symptom: every View entry is silent.

The fix I'm choosing is to add "Handles MenuViewX.Click" to each method. It is the pattern the form already uses, for example SourceFile_Click with Handles SourceFile.Click. In VB it needs the controls declared WithEvents, which the designer does for its fields, so I should confirm the designer file declares every one of these menu item names. The other choice would be to wire the events in the designer code or with AddHandler in the constructor or Load. That splits the binding from the handler and is easy to lose again when the designer regenerates its code. A Handles clause keeps the binding next to the method and is checked at compile time: if a menu item is renamed or deleted, the build fails instead of quietly going dead again.

The File menu needs the same treatment. DestinationFile_Click has no Handles clause either, so it gets Handles MenuDestFile.Click. The source-file menu entry should share the source button's handler, so I add MenuSourceFile.Click to the existing clause on SourceFile_Click rather than write a second method calling SelectSourceFile. The rest of the File and Help menus (working and results folders, cancel, exit, about) get handlers with Handles clauses in a new partial file. Those clauses have to name exactly the designer's menu fields.

There are edge cases. A handler must not end up bound twice, by both a Handles clause and an AddHandler somewhere else, or its action would run twice per click. So I should search for any existing manual wiring of these events and remove it. The handler bodies themselves are not being changed. Any faults inside them, such as a missing output file, are outside this task, and I will not touch that logic. Option Strict Off and Option Explicit On at the top of the file also stay as they are.

To test, click each View item and confirm that its action runs once, for example that Analysis shows the analysis for the current source file. In the File menu, the source-file entry should act exactly like the source button, and the destination-file entry should open the destination selection. A build check also matters: a misspelled menu name in a Handles clause fails to compile, which is the guard I want.